The headless host that drives the game from text commands can only start the default build: not pro, on the default storefront, not signed in to game services. That leaves edition-, storefront- and sign-in-dependent behaviour untestable through it. I want the host, both from the command line and when tests call it, to start the game as a chosen build configuration. Player preferences should also persist when the host's input ends, as they would when the game quits.

Right now `Start` takes only a save folder. It resets the scene and puts every captured static back to its first value, emptying collections, then points `persistentDataPath` at the folder. `Main` passes just `args[0]`, then reads commands until input closes and returns. So `Settings.IsPro`, `Settings.Storefront` and `GameServices.SignedIn` always keep their defaults. When input ends, nothing saves `PlayerPrefs`, so anything kept only there is probably lost.

I'll give `Start` trailing `params string[] words` so existing callers with one argument still compile, and have `Main` forward `args[1..]`, which is empty when only the folder is given. I apply the words after the statics are restored. Otherwise the reset would wipe them, and a later `Start` with no words gets the defaults back. "pro" and "signedin" are literal. Anything else is tried as an `AndroidStorefronts` name via `Enum.TryParse`. That is case-sensitive, so "Google" works and "google" is silently ignored, as is any unknown word. `TryParse` also accepts numeric strings, which I can live with. The usage message lists the accepted words. I considered a separate configure call, but tying the settings to `Start` keeps each run self-contained. After the read loop I call `PlayerPrefs.Save()`, since the engine does that on quit.

A test should start with "pro", a storefront and "signedin" and check all three settings. It should then restart with no words and confirm they are back at their defaults. It should also check that preferences survive after the host's input closes.